Some of the code in UIController wraps simple expressions in parentheses that do nothing. This happens in the pause-score display, in the weather selection check and in a field initializer, and it makes the code harder to read. These spots should read cleanly while behaving exactly as they do now.

UIController has three places where a plain expression sits inside parentheses for no reason. The pause screen sets the score text with (score).ToString(). SelectNormalWeather tests if ((_iActiveWeather != 0)), with a second, useless pair of parentheses. The field distanceAfterShowDistanceBar is initialised to (250). None of these parentheses change precedence or the type, so they are only noise, and they can make a reader stop to look for a cast or grouping that is not there.

The fix is to drop the extra parentheses and leave everything else alone. I am deliberately not touching the score formula just above, which has its own nested parentheses. Those group the int cast and the coin term, so changing them could change behaviour, and that is outside this cleanup. Nothing else needs to change. Existing behaviour should hold: the pause text still shows the same score string, normal weather still switches only when a different weather is active, and the field keeps its default of 250.